Training registration records created from a training sign-in keep the course name but not the course reference. This makes it hard to link or query registrations by course. Registrations created through every path should carry the same course reference as the sign-in they come from.

Two places in this service build a TrainRegInfo from a bill and its TrainSignInfo. Each copies the employee fields, TrainSign (set to the sign-in's SysID), CourseName, and the trainer fields, but never sets Course. The stored registration therefore has a readable course name and no course key. Anything that filters or joins registrations on Course probably misses these records. Matching on CourseName is not a fix, because names are not unique keys.

The fix is to assign TrainRegInfo.Course from TrainSignInfo.Course next to CourseName in both builders. I am not looking the course up again from some other source, because the sign-in already holds the value and I want the two fields to stay consistent. A similar mapping elsewhere builds modelTRTrainRegInfo from modelTrainSign, and it needs the same assignment. A test should create a registration through each path and assert that its Course equals the sign-in's Course. It should also cover a sign-in whose Course is empty, to see how that value passes through.